CreateDatabase and TransformDatabase return a Result, but a failing script does not give a failed Result. When the engine returns a non-OK code, or any failure other than a COM error happens, a DbAccessException or other exception leaves the method. Only EnsureDatabase catches these. Anyone calling the two methods directly has to wrap them in try/catch as well as check the Result. Both methods should report every failure as a failed Result with the error code in the message.

Both methods wrap the engine call in a try block. When the returned DimitraErrorCode is not DimitraError_OK, they throw a DbAccessException carrying the code's name. The only handler is for System.Runtime.InteropServices.COMException, which logs the error and sets OpSucceeded to false. So the DbAccessException, every non-COM failure and a failed retry all escape, as the existing comments say. EnsureDatabase gets away with this only because it catches them itself.

The fix is to widen the handler in both methods to catch Exception. The existing throw-on-non-OK then lands in the same logging and failed-Result path as a COM error. I could instead test the code and fill in the Result without throwing. But catching broadly also covers the non-COM and retry failures, and it keeps one place that logs and builds the message. The comments in both methods need rewording to match. In EnsureDatabase the flow stays the same: it still turns a failed create into a DbAccessException that its own catch handles. Only its comment changes, because CreateDatabase no longer lets anything escape.

There is a visible side effect. EnsureDatabase's message now nests the inner one, probably reading "EnsureDatabase: CreateDatabase: DimitraError_ScriptFailed", since the inner catch seems to prefix the message with "CreateDatabase: ". The failing-scripts test should pin down that exact nested text. It should also check that direct calls return failed Results instead of throwing: "CreateDatabase: DimitraError_ScriptFailed" for a bad script, and "CreateDatabase: DimitraError_ScriptNotFound" from TransformDatabase for a missing file. The TransformDatabase message keeps the CreateDatabase label, which is worth a look.